When an update is refused by policy, the IDE shows different error codes depending on where it happens: CantUpdateStructure here, and others like NoPermissionsUpdateObject or CannotUpdateModels elsewhere. Users should get one consistent "update denied" error, with the object's Uri where it is known.

In this file, two handlers (one working on a date, vDate, and one on a structure, vStructure) report a refused update with GenericError.CantUpdateStructure. There are two cases. The inner branch passes the object's Uri, and the outer branch passes nothing. Other handlers report the same kind of refusal with their own codes: NoPermissionsUpdateObject, CannotUpdateModels, PermissionDenied, NoUpdatePermission, InsufficientPrivileges and CannotAddItemsToGroup. So the same situation produces different messages across the IDE. I am moving all of them to the single GenericError.UpdateDenied value. I keep the existing argument shape so the Uri still appears where it did before, and I leave the branching and the order of checks untouched.

The date handler using a "structure" error was also a little off, and the generic code fixes that. In the other files, a few related renames ride along, plus a MetaType.Transforms check in the transform save. Any now-unused GenericError members probably still need a look. A test should confirm that both refusal paths show UpdateDenied, and that the Uri argument appears only in the inner case.